The TRDI PD3 sentence no longer fits the shared observation model. Its declared observation types (separate pitch and roll, a generic velocity, altimeter) and the temperature unit and reference-frame names it uses are out of step with the current core. PD3 should declare exactly what it reports and label velocities in the current frames, so consumers can discover and route its data the same way as PD0's.

Today TrdiPd3 advertises Heading, Pitch1, Roll1, Temperature, Velocity and Altimeter. In ToObservations it builds its temperature with TemperatureUnit.Celcius. It tags horizontal bottom velocity as ReferenceFrame.Ship when bit 0 of dataToFollow is set and ReferenceFrame.Earth otherwise. The shared model now uses combined PitchRoll, split VelocityHorizontal and VelocityVertical, Distance for range, TemperatureUnit.DEGC, and ReferenceFrame.Body and World. So PD3 has to move to those names. The PD0 velocity and bottom-track sentences and the other TRDI models need the same treatment. I am keeping each mapping one-to-one rather than inventing a new frame rule: bit 0 set still means the ship/body frame, and clear still means the earth/world frame. The attribute should list what the sentence can actually emit: heading, pitch/roll, temperature, horizontal and vertical velocity, and averaged range as distance.

Nothing about decoding changes. A test should feed a fixed PD3 record and check several things: X and Y come out as metres per second, Z is reported separately, averaged range becomes a distance in metres, and heading and temperature are scaled correctly. Pitch/roll must be absent when its flag bits are clear. It should also pin the 0x8000 no-data marker. When the X velocity carries it, no horizontal velocity is produced, but the vertical one still is.